The reader window's code has accumulated small readability problems. A null check is written as a double negation, the recent-documents menu and the reading-position save build throwaway locals that are used exactly once, and the image sizing in page layout carries a cast that adds noise. The position parser in the storage code also uses an unclear field-array name. Tidy these spots so the code reads plainly and is easier to maintain. Behaviour must not change: maximized margins, the privacy and empty notices in the recent menu, page sizes and saved positions should all stay the same.

This is a readability pass, so the one rule is that nothing observable moves. In the StateChanged handler the test `!(_root == null)` means the same as `_root != null`, and the 8-or-0 margin assignment stays as it is. In the recent-documents menu, the privacy branch builds `pr2` and the empty branch builds `mi`, and each is only added to `menu.Items` straight away. Building the MenuItem inside the Add call keeps the same header text and the same IsEnabled = false. It also removes the `mi` in the empty branch, which shares its name with the local declared inside the loop in the else branch. That reuse was legal because the two sit in sibling scopes, but it was confusing to read.

The page sizing needs the most care. The width and height are `pxw / (double)_dpi` and `pxh / (double)_dpi`, and the comment describes a factor such as 1.5, so `_dpi` is probably a double already and the cast does nothing. Before I drop it I still need to check the field's declaration. If `_dpi` turned out to be an integer type and `pxw` an int, removing the cast would switch to integer division, and the image sizes would drift away from what PageOffset and RenderVisibleFlow assume. If it is a double, the result is the same value and the Math.Max(1, …) floor still applies.

In the position save, the local `off` just holds `_flowVisiblePage + 1`. Passing that expression straight to Positions.Set keeps the 1-based convention the comment ties to OpenFileCore. The early return for privacy mode, a null `_doc`, or an empty path stays, and so does the swallowing catch. Alongside this, the parser in the positions store renames `et` to `fields`. Its rules do not change: the page must parse as an int and be greater than 0, or it falls back to 1. The zoom is parsed with the invariant culture and must be greater than 0, or it falls back to 0.0. I'll rename every use so none is missed.

There is no new behaviour to test, so the useful tests are guards against drift. A layout check should confirm that a page rendered at a fractional DPI factor gets a DIP width equal to its pixel width divided by that factor. A round-trip test should save a position and read it back, checking the same 1-based page and zoom. Another check should open the recent menu in privacy mode and with an empty list, and confirm each shows its single disabled notice.